Supplier bills don't take part in the shared document-reference handling that other document types are being brought into. Bills should be recognised as complex references, so that features relying on that capability work for supplier bills as they do elsewhere.

Bills inherits from APDoc and implements a long list of capability interfaces, among them IPayFor, IKnockoffObject, IDueDate, ITaxableDoc and IKnockoffObjectValidator. Code that discovers documents by interface probably checks for IReferenceComplex, and Bills doesn't declare it, so it is left out. Alongside this, StockTake is also picking up IReferenceComplex, StockOB IReferenceSimple, and the stock assembly classes more marker interfaces. So this is a sweep that tags each document type explicitly. I choose the complex variant for Bills because it is a multi-line document with knockoff and payment links rather than a flat record.

I should check whether APDoc already implements IReferenceComplex or IReferenceSimple. If it does, declaring it again on Bills is harmless but redundant. I also need to check whether the interface has members Bills must supply. If it is a pure marker, declaring it is enough. A test should assert that a Bills instance is an IReferenceComplex and that the reference-lookup code now returns supplier bills.